The mean and standard deviation helpers in the GUI components cast each sample to float and store it in a temporary before using it. The samples are already floats, so this only adds noise. I want these helpers simplified without changing their results, as part of a wider readability cleanup.

Both statistics routines iterate over aSamples with a float loop variable named vSampleValue. Each then copies it into a local, vV for the mean and vX for the deviation, through an explicit (float) cast. That is a cast from float to float, so the local adds nothing. I'll use vSampleValue directly: add it to vSum in the mean, and use (vSampleValue - vMean) squared in the deviation sum. The arithmetic is identical, so the return value vSum / aSamples.Length and the n - 1 divisor in the deviation stay as they are.

This fits the cleanup elsewhere, where grid cells are indexed through DataColumn instead of bare 0/1/2 and redundant int casts are dropped. Since nothing observable changes, the existing expectations should still hold. That includes the {1, 2, 3} example in the deviation comment. A quick test could pin the mean and sample deviation for that set and for a single-element array.